Documents are grouped under categories such as Calculation, Agreement, Record, WordAdmin and WordPolice. These follow file type, not how mediators work. Documents should group by workflow instead: a simple compensation calculation, people's mediation, and traffic police mediation. The document list and work log should read that way.

The service registers the traffic police agreement as a PendingTemplate under DocumentCategory.WordPolice, and SimpleStatementTemplate reports DocumentCategory.Calculation. The mediation templates elsewhere use Agreement, Record and WordAdmin. So one workflow's documents land in several buckets. I am moving this file onto the workflow-based values: TrafficPoliceMediation for the pending police agreement and SimpleCalculation for the calculation list. The people's-mediation templates all move to PeopleMediation. A mapping layer over the old values would leave the format-based names in place and keep the confusion, so I am changing the enum usages directly.

The police template still throws NotSupportedException when generating; only its category changes. Anything that switches on or persists the old enum values, probably the work-log records and category filters, needs a look so stored entries still map. A test should check each registered template's Key against its expected category. In particular, trafficPoliceMediation should report TrafficPoliceMediation and simpleStatement should report SimpleCalculation.